The doc comment on ActionsExecuter.ExecuteActions spends a line on each out parameter, which is wordy, and it never states when an object counts as failed. The summary should stay short and say outright that an object fails when any action on it fails.

Right now the summary of ExecuteActions only says that it runs every action on every object of the query's report. The meaning of the counters sits in five separate param tags for objectsCount, successCount, permissionFailedCount, failedCount and failedNames. The one rule a caller really needs is that a single failing action marks the whole object as failed. That rule is only implied by the failedCount tag, "Objects with an action that failed". I'll fold it into the summary sentence and drop the per-parameter tags, since the parameter names already say what they count. This matches the terser comments being written elsewhere, such as the Cli class summary.

The signature stays as it is: same parameters, same out values, same order. Behaviour doesn't change either. I shouldn't claim anything new about how a permission failure relates to the failure count; the method body still needs a look before I describe that. Since only comments change, no test has to pin anything down beyond the build still succeeding.